ProcessHelper.Execute hangs on any command that writes more output than a pipe can hold. The output is not drained while the process runs, so the child blocks writing and never exits, and the caller waits out the full timeout. Large-output commands should finish and return all of their output.

Execute currently starts the process with stdout and stderr redirected. It calls WaitForExit with a 1,800,000 ms limit and only afterwards calls ReadToEnd on both streams. Once the child fills the pipe buffer, its write blocks. Nobody reads until it exits, so it never exits until the wait times out. The fix is to start reading both streams while the process runs, then wait, then collect the results. A plain synchronous read of stdout before the wait would still deadlock if stderr filled up first. That is why I start both reads asynchronously with ReadToEndAsync. I also wrap the Process in using so it is disposed. The output format stays the same: stdout, then stderr, each passed to AppendLine.

The test should pin this down. I'll run seq 20000, which writes well over a typical pipe's capacity, on a separate thread and Join with a 60-second limit, so a regression fails the test instead of hanging the suite. Then I assert that the output ends with the last number, followed by the AppendLine newlines and the empty stderr.